The audio service code has a few misspelled or inconsistent identifiers. A private constant is spelled with "Inital" instead of "Initial". The readonly origin GameObject field uses a "ks" prefix, while the file's other readonly fields use plain "k". In the speech request type, the public property for retransmission is spelled "HasRetrasmission". These names are annoying to search for and easy to mistype. They also make the conventions harder to follow. I want them spelled correctly and named consistently, with no change in behaviour.

In the audio service, the total initial pool size is a private const built from kInitialNumAudioObjects plus kInitialNumUnregisteringAudioObjects, but it is spelled kInitalTotalNumAudioObjects. Its neighbours all use "Initial", so anyone searching for "kInitial" finds every sizing constant except this one. The constant feeds the EnsureCapacity calls on mAllAudioObjects and mAllAudioObjectInterfaces during initialisation. The value is right; only the name is wrong.

The second oddity is ksGameObjectAtOrigin. It is a private readonly instance field, assigned once in the constructor, exactly like kEmptyGameObjectPrefab and kFocusChangedDelegate, which sit next to it. Those use a bare "k" prefix. The "s" suggests a static, but the field isn't static, so the prefix misleads. I'll rename it kGameObjectAtOrigin. Its uses are the constructor, the DestroyImmediate call during teardown, and the SetParent calls that attach the global, 2D, NIS and music audio objects to the origin. They all need updating together. Because the field is private, the compiler will catch any use I miss inside the class.

The third fix sits outside this file but belongs to the same cleanup. The speech request type exposes a public auto-property, HasRetrasmission, which is missing an "n". It is reset to false in the request's reset routine. SpeechService sets and clears it when deciding whether a queued line interrupts a playing one. I'll rename it to HasRetransmission. Since it is public, renaming is riskier than the private fields. Every reader and writer has to move with it, and I still need to search the wider project, including editor or tooling code, for other references. An option is to keep an obsolete forwarding property under the old name. This is an internal audio assembly, though, so a clean rename whose compile errors point at every caller seems better than leaving a misspelled alias around.

I'm deliberately not renaming anything else or touching logic. The aim is a change whose review is purely lexical: every edited line should differ only in the identifier. That keeps it separate from any behavioural work in the same area. A rename also leaves every value unchanged: the sum behind the constant, the "Audio Origin" GameObject name, and the reset value of false.

The main edge case is reflection or serialized data that refers to these names as strings. The two fields in the audio service are private consts and readonly fields, which Unity serialization doesn't pick up anyway. The retransmission flag is a plain C# property on a pooled request object, which probably isn't serialized either. Still, I'll search for the old spellings as text, not only as symbols, to be sure no string lookup, log message or debug view depends on them.

There is no new behaviour to test, so the test is really that the project compiles and the existing tests still pass. If speech tests cover interruption, the useful case to pin down is this: a queued request that overlaps a playing one gets PlayFlags.Interrupt, and its retransmission flag is set. Then a later request for the same speech object, with a different event ID and equal or higher priority, clears that flag on the playing request. That confirms the renamed property is still wired through both paths in SpeechService.